When the group box is resized, the label that belongs beside the interval input, in the column under the Reset button, is not laid out. It stays where it started while the surrounding controls move, so the row looks broken and labels can overlap. After any resize, that label should line up with the interval row and the button column.

The resize layout in ResizableGroupBox works in two passes. First it sets Top so each row sits under the control above it. Then it sets Left column by column, each column starting from the Right edge of the one before. In the row under ResetButton, IntervalUpDown and IntervalLabel get Top = ResetButton.Bottom + 4, and the button-column slot gets Left = buttonLeft, which is CountUpDown.Right + 2. The problem is that the code puts IntervalUnitLabel into that slot, while the control that belongs there is SizeLabel. So SizeLabel is never moved, and IntervalUnitLabel is placed where SizeLabel should be.

The fix is to point both the Top and the Left assignment for that slot at SizeLabel. I leave the order of assignments alone, because buttonLeft depends on CountUpDown already being in place. I still need to check whether IntervalUnitLabel is shown at all, and whether it needs its own position somewhere else, so that it does not stay stranded. A test should resize the box and then assert that SizeLabel.Top equals ResetButton.Bottom + 4 and SizeLabel.Left equals CountUpDown.Right + 2.